The Lua binding classes, with the KJoystick binding as one example, are hard to read and review. Every exported callback declares a `result` local, assigns it in both the try and catch branches, and returns it at the end. Registration code wraps every method in an explicit `new LuaCSFunction(ClassName.Method)`, which makes those lines very long. I want these bindings restated in plain, idiomatic C# that is easier to scan and diff. They must keep exactly the same behaviour: the same return counts, the same error reporting through `luaL_error`, the same registered member names, and the same base type.

Every callback in this binding class has the same shape right now. It declares `int result`, runs the work inside a try, and sets `result` to 1 when it pushed a value and 0 when it did not. The catch calls `LuaDLL.luaL_error(l, ex.ToString())` and sets `result = 0`, and the method ends with `return result`. The constructor and the getters push one value and produce 1. The methods SetPlayer, SetPlayerControl, Attach and OnDrawGizmos produce 0, and so do all the setters. The `reg` method registers each of these through `new LuaCSFunction(Lua_Jalledex_KJoystick.X)`, and it passes the constructor in the same wrapped form to `createTypeMetatable` along with `typeof(Jalledex.KJoystick)` and `typeof(NGUIJoystick)`.

The local adds nothing. Each path assigns one constant and the method falls straight through to the return, so writing `return 1` or `return 0` at the point where the outcome is decided says the same thing more directly. `luaL_error` raises a Lua error and does not return normally, so the `return 0` after it only keeps the compiler happy. The comment in the KIOUtil binding already says that, and I'm updating its wording from "result assigned" to "return" so it still matches the code. The explicit delegate construction in `reg` is also redundant. C# converts a method group to the `LuaCSFunction` parameter type on its own, and the static methods sit in the same class, so the class-name qualifier can go too.

I could go further and pull the try/catch into a shared helper that takes a lambda. I'm not doing that. These methods carry `MonoPInvokeCallback(typeof(LuaCSFunction))` and are handed to native code, so they have to stay static methods with that exact signature. Adding a lambda layer would also add allocations or captures on a hot call path, and it would change the structure rather than just tidy it. Keeping each method's body intact and changing only how it returns is the smallest step that still pays off. It also fits the same treatment going into the sibling bindings (KIOUtil, KLabelBind, KLabelColorBind, ChatGrid and others), so every binding ends up with one uniform style.

There are a few edge cases to check. Inside a try, a `return` followed by a catch that also returns leaves no path that falls off the end, so the trailing return has to go or the compiler flags it as unreachable. The return counts must match exactly, and any getter that flips from 1 to 0 would silently break Lua callers. The method-group conversions have to resolve to `LuaCSFunction` in every `addMember` overload. The five-argument property form takes `l`, a name, a getter, a setter and a bool, and passing bare method groups there should still pick the same overload. I'll confirm that against the `LuaObject` overloads rather than assume it. If any overload is ambiguous with bare method groups, that call site keeps the explicit delegate.

Nothing outside the bindings should need to change. Member names such as "playerMove", "playerControlSetInputFunc", "playerControl", "bgObject", "pressAlpha" and "FollowPressPosition" stay exactly as they are, and so does the `NGUIJoystick` base type. The comment on inherited-member lookup stays where it is. Because the same pattern repeats across the other binding files, I'll apply it consistently there too.

A test should call each member through Lua and check the number of values it returns. Getters like `playerMove` and `pressAlpha` should return one value, and setters and methods should return none. It should set a property and read it back to confirm the pair still round-trips. A wrong argument type passed to a setter should still come back as a Lua error that carries the exception text. It is also worth checking that NGUIJoystick members are still reachable from a KJoystick instance.